The AddLockingColumns migration adds IsLocked, LockDate and LockComment to Jahresabschluss. All three sit in one try block, so if one fails (because it already exists, for example) the remaining columns are silently skipped. Only the error is printed. Each column should be attempted on its own, so one failure does not stop the others from being added.

Right now Up() calls AddColumn three times inside a single try, and the catch only writes e.Message to the console. An exception from the first call, such as IsLocked already being present on a partly migrated database, jumps straight to the catch. LockDate and LockComment are then never attempted, and the migration still looks finished. The doc comment even says so. What's needed is a separate try/catch for each AddColumn. I could write three copies of the try block, but it is tidier to put the three calls in an Action array and loop over it with one try/catch inside. That keeps the error handling in a single place, and the arguments stay exactly as they are: LockDate nullable, LockComment a 250-length string. I'll also update the summary to describe the new behaviour.

Errors are still only printed, never rethrown. That matches what the migration does today. A test should start from a table where IsLocked already exists and check that LockDate and LockComment still get added.